On Mono, right-clicking the ship sometimes does nothing. This happens after a popup has closed on a left press: the next right-click arrives with both Left and Right reported, so the ship's context menu never opens. Right-clicking the hull should always open the menu. A regression test should cover this case.

In the form, OnMouseDown checks `e.Button == MouseButtons.Right`, both for the locked-desktop path and for opening the ship menu. Mono can miss the release of a left button when a popup closes on the press. It then keeps reporting that button, so a later right-click arrives as Left | Right, the equality test fails, and nothing happens. I'll test the right button as a flag with HasFlag in both places so the locked-UI handling stays consistent. I won't mask out Left or try to reset Mono's button state, because I don't control that state.

For the test, the ShipMenu helper needs an optional buttons argument that defaults to Right. Today it clicks and then reads items from shipContextMenu. If the menu already holds items from construction or an earlier click, the helper could find "Follow Mouse" even when the click did nothing. So it should clear the menu's items before clicking. That way, finding the item proves OnMouseDown actually rebuilt the menu. The new test sends Left | Right, picks "Follow Mouse", and asserts followMouseEnabled is true.